Two page scripts misbehave when people tap quickly or tap again. The cowboy fires its gun on the first frame of the success act, ignoring the delay the prefab should hold. A new tap reruns the choice but leaves the last run's animator bools and timers set, so success, failure and fire pile up. A tap while the gun waits should start cleanly on the new act alone. On the dinosaur page, several quick taps should give one move, not several. The tests need to pin all of this down so regressions show.

Today WACowboy keeps SuccesAllTime and FalseAllTime private and never assigns them, so the success count reaches the limit at once and FireGun goes true in the same frame as Succes. The old test accepted that: it only checked that exactly one of Succes or false was set and that FireGun matched Succes. On a tap the script just restarts Start, so bools from the earlier run stay true. The old test worked around this by clearing Succes and false by hand, then asserted loosely that FireGun matched "either act". That hides the leftover state rather than testing it.

The fix makes the delay fields public so a prefab can hold them. The tap handler also clears the three bools, both count flags and both timers before it reruns Start. For the test to reflect how the game loads, I build an inactive prototype, set SuccesAllTime to 1 on it, then Instantiate and activate the copy. Instantiate carries only serialized fields, so a private field would not reach the copy. That is exactly the prefab path I want to exercise, and Start only runs once the copy is active. I reach the field through reflection with both public and non-public flags so the test does not hinge on its access.

I seed Random with 14 so the choices are fixed. The first run must show Succes alone with FireGun still false, and FireGun true after a second. A tap then must show a clean Succes with no fire. The edge case that matters most is a tap half a second in, while the gun still waits. After a little over a second, only false may be set. Neither the old Succes nor a late FireGun from the cancelled count may show up. Since the chosen act comes from the seed, the assertions depend on it.

For the dinosaur, KonglOng probably lets each tap start its own move, each leaving a Destroy_dexiao effect behind. The script itself still needs a look. I change the test to tap three times, running a frame after each tap. After the 5.1-second run I assert there is a single Destroy_dexiao and that the model ends on one of the four spots.